Deleting or inserting a gauge configuration does not reliably delete or insert the linked gauge data rows inside the same transaction. That can leave orphaned or missing rows when the config operation rolls back or commits. The linked data rows should always follow the caller's transaction.

In GaugeDataDBAccess, linkDelete gets the caller's transaction as mTrans, but it assigns mTran to itself. The row is then deleted by fGaugeGID under whatever transaction was left in mTran, not the one TM_Gauge_ConfigDA passed in. That looks like a typo of mTrans. The insert path has a similar gap: it calls insertAndSubmit without setting mTran from pTrans, so the new row probably goes in outside the config insert's transaction. I assign mTran = mTrans in linkDelete and mTran = pTrans just before insertAndSubmit. I keep the existing field-based design and don't thread the transaction through the calls, because insertAndSubmit and deleteByKey evidently read mTran.

GaugePlusDataDBAccess and GaugeLTDDataDBAccess have the same self-assignment and the same missing insert assignment, so they get the same fix. Other link-handling DA classes probably deserve a look for the same pattern. A test should insert a gauge config, then roll it back, and check that no data row remains. It should do the same for a delete that rolls back, checking the data row survives.